Callers of the chip manager have to spell out arguments that almost always take the same value. Placing chips at the center needs an explicit fade-in flag, even when no fade is wanted, and starting the chip-group move sounds needs an explicit delay, even when it is zero. Callers should be able to leave these out and get no fade and no delay.

In ChipManagerBase today, CreateChipCenter(int total, bool haveFadeIn) requires the caller to pass the fade flag every time. The three protected coroutines PlaySoundMoveGroupSmall, PlaySoundMoveGroupMedium and PlaySoundMoveGroupLarge each require a float delay. They wait for that delay and then play the small, medium or large chip-bet SFX. Code that calls these without the extra argument, such as CreateChipCenter(total) or StartCoroutine(PlaySoundMoveGroupSmall()), does not compile. That probably includes game-specific subclasses and the other files that change along with this one.

I prefer optional parameters over new overloads. They keep one body per method, and existing calls that pass the argument keep working unchanged. Defaulting haveFadeIn to false and delay to 0f matches the plain behaviour: no fade, and play at once. The early return for total <= 0 stays as it is. A delay of 0 still yields one WaitForSeconds(0), so the sound may start a frame later rather than immediately. I will check whether any callers rely on timing that tight. The remaining calls across the project need a compile check. A test should confirm two things: that CreateChipCenter(total) behaves the same as passing false, and that each sound coroutine called without a delay plays its named SFX.